Reversed service documents (installations, arrangements and repairs reversed from their own lists) are not treated consistently on the screens that read them. The 选择安装单 picker in 070302 should no longer offer an installation that has been reversed. The arrangement and repair reports (070608 and 070610) should list a reversed document as 已冲正. The status name used in code should also read as the state a document is in, which matches how the reports label it. This matters because users should not pick or misread a document that has already been undone.

On the repair list screen, the reversal status is used in three places. The status checklist is filtered down to submitted, audited and reversal, and all of them start checked because a search with none checked is refused. The row-formatting handler draws a row red when ReversedRepairID has a value, and pink when ReversedRepairID is empty and Status equals the reversal status. The tooltip handler labels the second case 冲正单据. The arrangement list does the same things with ReversedArrangementID.

The status member is currently called Reversal, which names an action rather than a state. The reports are meant to show these documents as 已冲正, and the picker should filter them out, so I am renaming the member to Reversed across the screens. I could add an alias and leave the old name in place, but then one value would have two names and the screens could drift apart. A single rename keeps every comparison pointing at one member. The comparisons all go through Convert.ToByte, so the underlying number matters more than the name. I intend to keep that number unchanged so that stored statuses still match, but the constant's definition still needs a check.

Several places have to change together: the three uses on the repair list, and the arrangement list's colouring, tooltip and status filter, including its comment. The picker's status filter and the two reports probably need their own edits elsewhere as well. The test helpers Find and Reverse in InstallRepairReversalTests are private today. They need to become internal so that a new test class can reuse the reversal flow instead of copying it.

The tests should pin down three things. First, after an installation is reversed, 选择安装单 no longer lists it. Second, 070608 and 070610 show reversed documents as 已冲正. Third, on both lists the red and pink colours stay mutually exclusive: a row with a reversed ID is red, and a row without one whose status is Reversed is pink. The tests also depend on culture. The repair dialog's date pickers parse yyyy-MM-dd, so the test has to set that culture and restore the original one afterwards.